The Bluetooth receiver's incoming-data handler recognises the HM module and its replies by comparing against string literals scattered through the code: the "HMSoft" device name, AT command strings such as "AT+IMME?\r\n", and markers such as "+SCAN:", "OK+DISCE" and "DATA-OK". The same text is also needed wherever those commands are built and sent, so any typo or later edit can quietly break the init, scan or connect flow. These values should be defined once and referenced everywhere, with no change to how any reply is recognised or handled.

The receive path reads `serialPort.BytesToRead` bytes. When `Receiver_CMD.CurrentDevice` equals "HMSoft" it buffers them into `byteList`, then logs the text and dispatches on it through a chain of `Contains`/`Equals` checks. If the text contains "HMSoft", or `IsIniting > 0`, it runs an init state machine. That machine compares `Receiver_CMD.CurrentCmd` against literal AT strings: "AT+IMME?\r\n", "AT+IMME1\r\n", "AT+ROLE?\r\n" and "AT+RESET\r\n". The later branches look for scan start ("+SCAN:" or "OK+DISCS"), scan end ("SCAN END", "SCAN Completed", "OK+DISCE"), a generic "OK" connect success when no device is set, "DATA-OK" for the HM module, and "AT+VERS?\r\n" to suppress the version reply.

The fragile part is that `CurrentCmd` is set by the `Receiver_CMD` builders (`GetIMMEState`, `SetIMMEState`, `GetROLEState`, `SetROLEState`, `ReSetHM`). This handler has to repeat the exact same text, trailing "\r\n" included, for the state machine to move forward. Nothing ties the two copies together. If one side changes, the `Equals` fails silently and initialisation stalls or resets the module at the wrong time.

My plan is to put named constants on `Receiver_CMD`: `HMDEVICE`, `GetIMME`, `SetIMME`, `GetRole`, `ReSet`, `HMVersion`, `SCAN_START`, `HMSEARCHING`, `SCAN_FINISH`, `SCAN_COMPLET`, `HMSCANFINISHED`, `CONN_SUCCESS` and `HMCONN_SUCCESS`. The handler will reference those instead of literals. Putting them on `Receiver_CMD` rather than in a local constant block keeps them next to the builders that produce `CurrentCmd`. The builders should then use the same constants; that still needs a look. A switch or lookup table would be tidier, but the checks are order-sensitive substring matches with side conditions, so I am keeping the existing if/else chain and only swapping the operands. This is the same cleanup happening elsewhere: the sound bytes 0x06/0x08 become `MST1126.SOOUND_ON`/`SOOUND_OFF`, the split length 30 becomes `API.Cmd.SPLIT_LEN`, and status `1` becomes `Cmd.SET_SUCCESS`.

Ordering is the main edge case, and I must not reorder anything. "OK+DISCS" and "OK+DISCE" both contain "OK". Today the scan branches run before the `CONN_SUCCESS` check, so a scan marker never registers as a connect. The `IsNullOrEmpty(CurrentDevice)` guard adds protection too. The constants must also hold byte-for-byte the same values as the literals, including case, spacing ("SCAN END", "SCAN Completed") and the "\r\n" on the AT commands. Otherwise behaviour shifts even though the code reads the same.

I am deliberately leaving some literals alone. The `strr.Contains("1")` checks on the IMME and ROLE replies are value checks, not protocol markers. The "OK+DIS0" device-discovery match in the HM scan-result branch also stays for now. Converting it too would be consistent, but it sits in parsing logic I am not otherwise changing.

A test should feed the dispatcher canned reply strings and assert which handler fires. "OK+DISCS" and "+SCAN:" should raise scan start, "OK+DISCE" should raise scan finish and not connect, a bare "OK" with no current device should raise connect, and "DATA-OK" with the HM device should raise connect. It should also drive the init sequence: with `CurrentCmd` set by each builder and a reply lacking "1", the next command sent should be the expected one, ending in the reset. Asserting that each new constant equals its former literal pins the no-behaviour-change requirement directly.